Web resources of the WebPage type are not handled like HTML ones. The switches that decide how a resource's text is read, stored and categorised leave WebPage out. Such resources should be treated as HTML text and filed under the same category, so they can be edited and saved like any other HTML page.

Several switch statements in this helper class branch on the eResourceType. In the first three, HTML, CSS, Javascript, XML and related text types share a case group. One of them returns the entity's text content. Another, in the file-category mapping, returns the same category for HTML, CSS, XML and XSL. WebPage appears in none of these groups, so a WebPage resource drops to whatever default each switch has. I haven't confirmed what those defaults do, but they clearly don't match the HTML treatment. The smallest fix is to add WebPage as a fall-through label next to HTML in each of the four switches. That is less intrusive than mapping WebPage to HTML earlier, which could change the type shown or stored elsewhere.

I still need to check that the eResourceType enum already declares WebPage. I also need to look for other switches on Type that list HTML and might need WebPage too. A test should confirm that a WebPage resource gets the same text content and file category as an HTML resource.